The code that opens the certificate manager from the main window no longer resolves `CertificateManager.MainControl`, so it fails to build. The certificate manager must still open, show the current list, and stay above the main window.

Three calls use the bare name `CertificateManager` to reach `MainControl`. The first dispatcher callback calls `Show`. The later `ContextIdle` callback calls `UpdateData(list)` and builds a `WindowInteropHelper` from the same window to set the Win32 owner. Inside namespace `APPManager`, that name probably now binds to the `CertificateManager` namespace rather than to the class inside it that holds `MainControl`. As a result, all three member accesses fail to resolve.

I could add a using alias, as the `MyMessageBox` alias does elsewhere. Here I would rather qualify the three references as `CertificateManager.CertificateManager.MainControl`. That keeps the fix local and avoids another file-level name that could shadow something. The dispatcher ordering and the comments about `Show` running before `UpdateData` and the owner assignment stay as they are. Any other bare uses of this name in the project still need a look. To check the fix, build the project, then open the certificate manager. It should show the passed list and remain owned by, and above, the main window.